The booking check for incoming invoices does not reliably refuse a position that bills more of an order position than is still open. When a position belongs to an invoice object but its own invoice key is not filled in, the "still billable" quantity is computed against the wrong invoice. The check then miscounts what this invoice bills itself. Separately, "is this an FBA position" and the similar count lookups treat an empty or unusable count result as "yes". This can wrongly mark positions as FBA. The check must refuse over-billing, name the offending position, and accept a valid quantity.

`BerechenbareMenge` asks the database for the delivered quantity of the order position minus everything other invoices already bill for it. "Other" means `kEingangsrechnung <> @kEingangsrechnung`, and that parameter comes from the position's own `kEingangsrechnung` field. A position can hang off an invoice through its `Eingangsrechnung` reference without that field being set, for example when it is built in memory and added to `rechnung.Positionen`. The query then filters on the wrong key and the quantity is off. The invoice the position belongs to should win, so I pass `Eingangsrechnung?.kEingangsrechnung ?? kEingangsrechnung`. I prefer this over copying the key into every position wherever positions are created: it fixes the calculation at the single point that needs it. If the reference is null, nothing changes. If the invoice itself is still unsaved, its key is probably 0, the same value the field would give.

`IstFBAPosition` compares the `COUNT(*)` scalar to the string "0". Anything that is not exactly "0", such as an empty or null result, counts as "in a fulfillment warehouse". That probably diverts a position out of the normal quantity check. I parse the result with `int.TryParse` and require a count above 0, so an unreadable result now means false. The same string comparison appears in `isBereitsInEingangsrechnung` and in the additional-costs check `isInEingangsrechnung`. I change both the same way so all three lookups read their counts identically. The call sites of those two methods still deserve a look for anything that relied on the old truthy default.

The test should build an invoice with key 50 and a position linked only through `Eingangsrechnung`, with order position 31 and quantity 3. The faked remaining-quantity query returns 2. `EingangsrechnungPosChecker` must return false and show exactly one message. The captured `@kEingangsrechnung` must be 50. With quantity 2 the checker must return true. The fake returns null for the count query, which also covers the FBA parsing.